When an SAP server record is updated, the audit log's "old values" show what the update request sent, not what was stored before it. That makes the audit trail useless for seeing what changed. The old values should reflect the stored record as it was before it is overwritten. Also, a save with no logon options supplied should not crash when the non-message-server branch is taken.

In both update paths the code looks up the stored row as isExist. When auditing is enabled, it then sets oldValues from GetSAPServerValues(sapServer), which is the incoming request. The comment even admits this, so old and new audit values are usually the same. The fix is to read from isExist instead, before any isExist fields are assigned. Capturing there rather than after the assignments matters: from ServerTypeId onward, isExist is mutated. Both occurrences need this, and the misleading comment should say what is now captured.

Separately, the branches that null out logon fields check something first, probably whether a message server is used. The if branch, which nulls MessageServerPort and LogonGroup, is left as it is. Its else branch dereferences sapServer.LogonOptions unguarded, so a request without LogonOptions would throw a null reference. I'll make it an else-if on LogonOptions being non-null in both places.

Tests should check that the audit old values match the pre-update stored row and differ from the request. They should also check that an update with null LogonOptions on the else path does not throw.